After adding, editing or removing a customer address, the address list the app reads back is stale. It still shows the old entries until the session changes. Edits should show up at once in the customer's address list, so that staff and customers see their current addresses.

The address list for a customer is kept in the session under "CustomerAddresses", and the save paths here never clear it. In the path that edits an existing address, the primary address's PrioritySeq is set to 0 and the save is tried, with issue handling on failure. In the path that adds one, the customer is saved, and on reported issues it goes to the override-and-retry path. Neither clears the session entry, so a later GetCustomerAddresses probably returns the cached copy. My fix sets that entry to null just before each save. Clearing it even when the save then fails is harmless, because it only forces a reload.

The SaveAddress path in the other data file needs the same clearing before newCustomerCollection.Save(). The test should read GetCustomerAddresses after each add, remove and SaveAddress step, and check the count, the remaining WORK entry and the new Address1.